The busy indicator's Show and Hide still expect a named storyboard field, but the spinner animation is now kept as a keyed resource on the control's canvas. Show should still start the animation and Hide should still stop it, so the indicator keeps working.

Today Hide calls storyBoard.Stop() and Show calls storyBoard.Begin(), so both rely on a field that the markup generates from a named element. The storyboard probably now sits in canvas.Resources under the key "storyBoard". A keyed resource gets no generated field, so that reference no longer has anything to point to. Rather than keep a field that the constructor fills, I add a small private property. It looks the storyboard up in canvas.Resources and casts it to Storyboard, and Show and Hide call that property. The call sites barely change, and the lookup always reflects what the markup defines.

If the key is misspelled or missing, the indexer probably returns null. Begin or Stop would then fail at runtime instead of at compile time. I still need to check that the storyboard's targets resolve when Begin is called with no arguments on a storyboard held in resources. A test should check two things. Show makes the control Visible and the animation runs. Hide sets it to Hidden and stops the animation, even when called repeatedly.